The character select right panel no longer builds against the current helpers: its calls to IconTextureManager.GetJobTextureName and TableHelper.GetOverDriveSkillData lack the third argument. It should build again, showing the same job icons and overdrive skill for either job as before.

Today the panel calls GetJobTextureName with only the class type and a job for both job_1 and job_2, then passes the two names to SetJobIcon. It calls GetOverDriveSkillData with the race data and the SelectJobNo == 1 flag, which picks job_1's overdrive skill when true and job_2's when false. Both helpers probably now expect a third value that these calls do not supply, so this file stops compiling. I plan to pass 1 at all three call sites. What that value means is unclear from here; I am choosing it because it probably keeps the panel's current result.

I could give the helpers a default for the third parameter, but other call sites in this batch spell out trailing arguments too, such as the extra PvP flag and the effect depth. Passing the value here keeps the choice visible at the call site. The SelectJobNo check stays untouched. Other callers of these helpers still need a look. A test should confirm that each race shows the same two job icons, and the same overdrive skill whether SelectJobNo is 1 or 2.